The world-scene script, and several related game-logic files, import namespaces they never use. These include the launch loader, net and pool namespaces, the core HTTP namespace, and the city utilities. The stale usings clutter the files and tie them to launch-layer namespaces that are being reorganised. The imports should be trimmed to what the code actually needs, without changing behaviour.

This file in Civilization.GameLogic.Scene.World imports Civilization.Core.Http, Civilization.Launch.Loader, Civilization.Launch.Net, Civilization.Launch.Pool and Civilization.Launch.Utils.City. The body probably references nothing from them. It has nearly the same header as its sibling world-scene files, which carry the identical stale block. Since launch-layer services are moving behind things like DelegateProxy and new utility types, keeping these imports risks compile errors if those namespaces shrink or vanish. It also blurs which layer depends on which. The fix is simply to drop the unused directives and keep the rest, such as Core.Helpers, Launch.Tools, Utils.Character and Lanuch.Serializer, because those are still needed.

The main risk is an extension method or type that silently resolved through one of the dropped namespaces. I still need to check that the file compiles cleanly, since no runtime behaviour changes. The sibling files get the same trim. No behavioural test applies; a successful build of the game-logic assembly is the check.